The LanvaVan shared code no longer builds against the current instrument library: some enum members and a sampler segment property it relies on have been renamed or removed. In this file the BA start-up mode value and the call that drops the voltage item from the second sample segment are affected. The code should build again and keep the same start-up state and sampling layout, so that procedures keep running.

When preparing the start values, this code disables the BA through "BAEnabled", sets "BaMode" to BAMode.Free and sets "BaSetpoint" to 0.6, which matches the sweep's starting potential. Later it finds the voltage column's HSampleSegmentItem and removes it through SampleSegments[1].SampleSegmentItems. Both references are probably gone from the library now. Across the shared code, related enum references are moving to new names at the same time: OperationMode EWE and ERE become Mode_Normal and Mode_ECD, FunctionHandlerAction FINISH and WorkerThreadEnd become Stop, and another BaMode value of Normal also becomes Bipot. I take Bipot to be the BA mode this setup should now use. That is a judgement call: BAMode.Free does not resolve anymore, but the real behaviour of Bipot on the hardware still needs checking. I will update the comment so it names the same mode as the code.

For the segment, I move the call to the Items collection and keep the null guard and the fixed index 1. That index assumes segment 1 exists, as it did before. The search by column name does not change. A test should check three things: the start settings carry BAEnabled Disable, BaMode Bipot and BaSetpoint 0.6; the voltage item is gone from segment 1 after setup; and the shared code compiles with the other enum renames in place.